The bonus-round online test fetches the player's bomber with a lookup that silently takes the first match under the gameplay parent. If a duplicate BomberManPhoton were spawned, the test would still pass while checking only one of them. The test should fail unless exactly one bomber exists.

In this bonus-round test, GetComponentInChildren<BomberManPhoton>() on grid.gamePlayObjectParent returns whichever matching component it finds first. The test holds the right arrow for 0.3 seconds and then asserts that man sits at row/column {1, 2}. With an extra bomber spawned, that check could land on the wrong instance and either fail confusingly or pass while the real bug goes unnoticed. Duplicate spawning in a networked setup is a plausible regression, so the test should assert uniqueness.

I'm switching to GetComponentsInChildren<BomberManPhoton>().Single(). It throws if there are zero or more than one bomber, so the uniqueness assertion costs one line. A separate Assert on the count followed by indexing would also work, but it is more verbose. Single() is a LINQ method, so the file probably needs a using System.Linq if it lacks one, which I still need to check. The movement assertions after the lookup stay as they are.